Several helper classes and members nested in MainWindow carry unclear names with numeric suffixes or vague labels, such as ActionButton2, Gallery2, CardContext2, FriendRow2, HideOverlay2 and AcceptInvite2. This makes the UI code hard to read and navigate. They should get descriptive, suffix-free names that say what each one is. Behaviour must stay exactly the same.

In ActionButton, a context object holds the created button in a field called ActionButton2. The method builds a styled Button and sets its height to 52 when big. It fills the button with an icon and text grid, calls UpdateState, registers the updater, wires OnActionClicked and returns the button. The "2" suffix tells nothing, and it reads oddly next to the enclosing method, which is also called ActionButton. Since the field lives inside ActionButtonContext, plain Button is enough. The type name inside that context says what the field is without repeating the method name.

This is a pure rename, so every reference has to move together. That includes the field declaration in ActionButtonContext, the IsEnabled and Background assignments in UpdateState, and the uses here. The same cleanup covers the sibling contexts. Gallery2 becomes Gallery, CardContext becomes ActiveCardContext, CardContext2 becomes LibraryCardContext and FriendRow2 becomes FriendRowContext. Both partial declarations of FriendRowContext must match. Outside the class with a field named Button, the simple name Button in the initializer still binds to the WPF type in this scope, so that needs a look, but member lookup on ctx is unambiguous. There is no behaviour to test. A build that succeeds, plus a quick check that action buttons still enable, colour and click, is enough.